The cash-closing screen shows wrong figures. After the cash register is opened, whether from the open/close action or from the other path that opens it, the total balance is not recalculated. It can keep a stale value or leave out the opening amount. The opening balance also reads zero whenever the register is not currently open, even when a history record with an opening amount exists. Separately, outgoing entries built from paid payables ignore the fine (multa) charged on the payment, so cash outflows are understated. Operators need these totals to match what actually went through the till.

Today `SaldoInicial` returns `_historicoCaixa.ValorAbertura` only when `_caixaAberto` is true and returns zero otherwise. So any view of the register while it is closed loses its opening value, even though `_historicoCaixa` may still hold the record. I'd rather base the property on the record itself: take `ValorAbertura` when `_historicoCaixa` is present and fall back to zero when it is null. The null-conditional form also covers the case where no history has been loaded yet. I need to confirm that nothing else relied on the zero-when-closed behaviour. That looks unlikely, since the property is display-only.

In both places where the register is opened, the code sets `_caixaAberto`, calls `AtualizarInformacoesCaixa` and then `ObterMovimentacoesCaixa`, but `_saldoTotal` is never touched. So it keeps whatever it held from before. My plan is to zero `_saldoTotal` right after the movements are fetched and then call `CalcularSaldoTotal`. Resetting first matters because `CalcularSaldoTotal` probably accumulates into the field, and without the reset a second opening in the same session would double-count. I should still read `CalcularSaldoTotal` to be sure it adds to the field rather than assigning it. If it assigns, the reset is harmless. I also need to check that it uses the updated `SaldoInicial` and the freshly loaded movements, and that it raises the change notification for `SaldoTotal`, because only the backing field is being set here.

For the payable write-offs, `ValorSaida` adds interest and other surcharges and subtracts discount and other deductions, but it omits `ValorMulta`. I'll add the fine alongside the interest. The `ValorMoeda` conversion uses only `ValorPagamento`, and I'm leaving it as it is. A test should cover several things. A payable write-off with a non-zero fine should produce an outflow that includes it. Opening the register twice should give the same `SaldoTotal` both times. `SaldoInicial` should show the history's opening value regardless of the open flag, and zero when there is no history.